In the intervention search results, a row's status box does nothing when tapped. A technician who finds an intervention through search has to open it just to mark it done or undo that. Tapping the box should move the status along. Not done goes to done, or to in progress first when the workspace shows that status. Done goes back to not done. The change should be saved locally and sent at the next sync, and other screens should notice it.

The search view model has commands for editing a result, cancelling the search and scanning a QR code. It has nothing the status box of a row can bind to, so tapping the box does nothing. I'm adding a plain synchronous command that takes the Intervention. It isn't an AwaitCommand because nothing here awaits or needs a completion source. The command switches on the int IsDone cast to TodoItemStatus. NotDone goes to WillBeDone only when AppSettings.MobileShowToggleProgress is set. Done goes to NotDone. Everything else becomes Done, which covers NotDone with the setting off and WillBeDone. Putting the setting in a case guard keeps the three-step cycle in one place and leaves no second branch to keep in step.

After the status changes I stamp EditDate, set IsToSync so the next sync sends the change, and write the row with App.LocalDb.Update. Then I raise OnPropertyChanged for IsDone on the intervention itself, since the row binds to that model. Last I send MessageKey.INTERVENTION_CHANGED so other screens can refresh. The list and postponed-tab view models should probably react to it, which still needs a check. The page XAML has to bind the box's tap to ChangeDoneCommand with the row as the parameter. A test should search, tap the box, and check that it goes through in progress to done when the setting is on. It should then sync and check that the server receives the done state.